When the formula builder is opened from a grid column's calc manager, its operands tree always starts collapsed, even if the user expanded nodes the last time they used it. Each time they must re-expand the same branches to find their columns. The builder should reopen with the trees expanded as they were when it was last closed.

Today, each FormulaUITypeEditor.EditValue call probably builds a fresh builder form with freshly populated trees, so any node expansion the user did is lost on close. I want the expanded state of the trees, such as the operands tree, to be captured when the form closes and reapplied when the next one opens. A cancelled dialog should still count, since the user's navigation is independent of whether they accepted a formula. The state has to outlive the editor instance, because the designer may create a new FormulaUITypeEditor for each edit. Where it lives, and how nodes are matched across rebuilds (likely by key or path rather than by object), still needs a look in the editor code.

The test should pin exactly this. Open the builder through the services stub on grid.Columns[0], record that the operands tree's first node starts collapsed, expand it, and cancel. Then open a second, new editor and check that the same node is expanded. Collecting both flags into one array and comparing it against false then true makes the before and after visible in a single assertion.